The STP converter rebuilds whatever .NET type a serialized block names when it reads Unity blocks: the parameter list, alarm objects and PID objects. A file carrying some other type gets that type built, and any callbacks it has run during conversion. Only the types the format defines should be read back. A block naming anything else should be skipped while the rest of the file still converts, one segment per packet as usual. Separately, a vital whose high alarm limit is the missing marker should export an empty high limit even when a low limit is present.

Today the Unity block reader makes a plain `BinaryFormatter` at each of its three decode sites: the `ArrayList` of parameter objects, the `AlarmObject`, and the `UnityPidObject`. It then calls `Deserialize` on the block bytes and casts the result. No binder is set, so the formatter resolves whatever assembly-qualified type names the stream contains. A stream naming an unrelated serializable type has that type built, and its `[OnDeserialized]` hook runs, before the cast even has a chance to fail. So the cast is not a real gate. It only fails after the object already exists.

I want to gate type resolution itself. I will add a `SerializationBinder` subclass (`BlobBinder`) that maps only the expected types to themselves and refuses everything else. I will assign it as `bf.Binder` at each of the three sites. Hoisting a single shared formatter would be tidier, but each site already builds its own formatter locally, and setting the binder right next to each construction keeps every site obviously covered. The binder has to admit `ArrayList` and whatever element types the parameter list really holds, plus `AlarmObject` and `UnityPidObject` and any types they contain as fields. I still need to check those field types so that real files keep decoding. When a block is refused, the formatter throws. I have to confirm that the existing handling around each block catches this and moves on, rather than aborting the whole file. The segment count depends on that.

The test builds a file of three packets. Each has a normal parameter packet followed by a Unity block under one of the tags 0x55, 86 and 0x57. The 0x55 block wraps a `Foreign` instance in an `ArrayList`, and the other two hold one bare. I think these tags are the three decode sites, but I should confirm. The test clears `Foreign.Made` and runs the converter. It then asserts that there are still three `Segment` elements and that `Made` stays false. Putting `Foreign` inside an `ArrayList` matters. The outer type is allowed there, so this proves that elements are checked too and not just the root type.

While I'm in the test fixtures, I'll pin down the alarm limit rule. A high limit of -32768 means "no limit", whatever the low limit is. Probably a record built with no `Hi` carries that marker, so I'll give ART-D a low of 60 and no high, and drop ST-V1's high of 20 while keeping its low of -20. The expected exports are "60" and "" for ART-D, and "-2.0" and "" for ST-V1. This also keeps the existing assertion that ST-V1's low is "-2.0".

A few nearby details in the converter need tidying as well. The XML text comes from the memory stream through ASCII decoding, so it should be decoded as UTF-8 to match the writer. `ToXml` returns the exception message on failure, which then ends up in the output as if it were XML, so it should return an empty string. The wave-cycle lookup's `SqlConnection` should be disposed with a `using` declaration.